Building a file name for a particular day and sequence number currently overwrites the replacer's stored date and number. Later template-body substitution then uses the wrong day, so a new file gets another day's date in its content. Naming a file should leave that state untouched.

Right now ファイル名置換 assigns its date and number arguments straight into Me.指定日付 and Me.連番, then runs 文字列置換 and the name check. Those fields stay changed after the call. The caller has usually already set 指定日付 and 連番 for substituting the template body. Because the name builder takes its own date and number, the stored values get replaced, probably by a preview or a different date such as the start of a period batch. The file then ends up with the wrong date in its text, as in the new-file test that expects "2026年12月10日".

I still want 文字列置換 to read the fields, so I don't want to thread parameters through it. Instead I'll save the old values, set the passed ones, and restore them in a Finally block so an exception can't leave them changed. The unit test that asserted 指定日付 becomes the passed date has to flip. It should now assert that the preset date survives while the returned name still uses the passed date and number.